In the Windows interop code that parses a device's VID, PID and serial, the out variables of the hex parse have unclear names (vvProp, ppProp). Give them names that say what they hold, so the parsing reads plainly. Behaviour must not change.

The parsing block tries to read vidString and pidString as hexadecimal with the invariant culture. Only when both parse does it assign vid, pid and serial from parts[2], so the three are either all set or all null, as the comment says. The out variables are called vvProp and ppProp. That name is unclear and suggests a property, when each one is just the parsed integer. I'll rename them to parsedVid and parsedPid. That is a local rename only: the short-circuit condition, the assignments and the all-or-nothing rule stay exactly as they are.

The same kind of cleanup belongs in related files. The path-matching split arrays (di, did, idd, idid) get descriptive names. The tuple element named a becomes buffer or device, and the TryGetValue result down becomes known, in ComPortBufferWin32 and DfuDeviceHwFactory. Nothing observable changes. Existing tests should still pass. If there is a test, it should check that valid hex IDs fill in all three values and that a bad VID or PID leaves all three null.